The sign-in tests (jobs 2 to 7) do not start where a user does. They wait for the first run to settle, mark the tutorial done behind the app's back, and push the sign-in view by hand. The account-conflict test also pushes the ranking screen directly. This misses the real path: play the tutorial, pick a tour while signed out, reach the sign-in screen (now "Login"). A break in that path would go unnoticed. Each sign-in test should reach its screens only by tapping and swiping as a player would, so the tests cover the flow users actually see.

Today `AtLoginSelection` creates a `GameRun` and waits until the level is neither "Splash" nor unprepared. It then calls `tutorialService.setTutorialAsCompleted()` and, if "LoginSelection" is not showing, calls `App.Instance().pushView("LoginSelection")`. The social-conflict test does the same kind of thing, reaching "RankingScene" with a direct `pushView`. Both shortcuts skip the navigation a player depends on. They also expect a view name, "LoginSelection", that the sign-in flow probably no longer uses. The new tour selection controller pushes "Login" when nobody is signed in.

`GameRun` now has `PlayTutorial`, which answers coach messages and swipes until the tour choice appears. It also has `PickTourAndName`, which goes from the tour choice through the names and the look to the main menu. I want the sign-in helper built on these rather than on more private setup. A first run then plays the tutorial, taps `TourSelectionMenuController/menButton`, and waits for "Login" to be shown. I keep clearing `Runtime.exceptions` once there, so each test checks only what it does itself.

The other expectations follow the rename. `SignedIn` waits for an account and for "Login" to be gone rather than "LoginSelection", still excluding the Garteno levels. The password-reset test, after tapping the confirmation's OK button, waits to be back on "Login".

The conflict test needs more than a rename. After the anonymous sign-in, the player probably comes back to the tour choice, since `PickTourAndName` starts by waiting for it. So I call `PickTourAndName` to reach the main menu. From there I open `MenuSideBar/openButton` and tap the rankings button in `SideMenuTrainingOptions(Clone)`. That is the same route a user takes to the ranking screen, where the facebook button then raises the conflict message. One thing to keep in mind: `PickTourAndName` types the names "Pat Player". Once it has run, the display name changes, but the conflict message text is still asserted as "Player p2". That check probably depends on the server's stored name rather than the local one, and is worth confirming if it fails.

The tests should pin down a few points. A real first run reaches "Login" through the tutorial and the men's tour button. Each sign-in job ends off the sign-in screen with the right display name and anonymity flag. The password reset returns to "Login". The ranking conflict is reachable from the side menu. None of these should raise runtime exceptions. Playing the tutorial makes every test longer, but this is a deliberate cost: it is what makes a break in the opening flow show up here.